The protocol classes are full of redundant casts on integer literals: getters written as return (uint)3109, defaults like (byte)1, comparisons against (byte)8, and ushort sub-block numbers set with (ushort)15. The casts add nothing because every literal already fits its target type, but they make the validation ranges and tables hard to read and review. I want this noise gone from the microphone-gating class and the related block classes, with no change at all to any returned value, default, range check, config string or payload.

Right now every static getter in the gating class (the _ParameterNumber, _MaxParameterSize and _PropertyID groups) returns a literal wrapped in (uint). SetDefaultValues assigns (byte) literals to the byte-typed gating fields and (uint)0 to ID. Both config-string methods set subBlockNumber with (ushort)15. The validators compare each field against (byte) bounds, for example GROUP against 0 and 8, MODE and DECAY_RATE against 1 and 3, and ID against (uint)0 and (uint)4294967040. None of these casts changes the resulting type or value. They only make the lines longer and bury the numbers.

The reason the casts can go is C#'s implicit constant conversion. An int constant expression converts implicitly to byte, ushort or uint when its value fits, so return 3109 from a uint getter, GROUP = 0 on a byte property, and subBlockNumber = 15 on a ushort all compile to the same thing. The largest values here are 65539, which is well within uint, and 4294967040, which is already typed uint as a literal because it fits. The comparisons behave the same way. A byte compared with (byte)8 is promoted to int in any case. For the uint ID, 0 converts to uint, so the uint operators are still chosen, and the subtraction and modulo in the second check stay in uint.

I strip only casts that have no effect. I leave the (ushort)(1) through (ushort)(n) arguments inside string.Format alone, along with the (ushort)1 that a sibling class passes to string.Format. Those are boxed into an object parameter, so the cast sets the runtime type of the argument. The printed text would probably be identical, but that is a different kind of change from dropping a no-op on an assignment. I also keep the M suffix on the decimal defaults such as -30.0M and 0.3M. Without the suffix those would be double literals and would not convert implicitly to decimal.

I am not changing any logic. Some checks in the validators can never trigger: a byte below 0, a uint below 0, and anything % 1 != 0. The existing comments already say the lower bound never fires. Changing that would be a separate behavioural decision, so this cleanup leaves the conditions exactly as they are, just without the casts.

The same pattern occurs in the other block classes, and I treat them the same way. That covers SetDefaultValues assignments, the (uint)17 and (ushort)3 comparisons in GetEPAMacroString, case (uint)1 labels, parseIndex += (int)10, and the (uint)ID passed to string.Format. The (decimal) casts in front of ConvertNumberToString arguments also go, because UInt16 and Byte convert implicitly to decimal, so overload resolution should land on the same method. I still need to confirm that ConvertNumberToString has no overload that a ushort or byte argument would now prefer. The (byte) casts in SetValues copy between properties of the same type, so they are redundant too. The remaining files with this pattern need the same treatment.

A test should pin behaviour that must not move. Every ParameterNumber, MaxParameterSize and PropertyID value should stay the same, including RmrType_PropertyID at 65539. SetDefaultValues should produce the same defaults. GetEPAConfigString and GetEPAGroupConfigString output should be identical, with 15 as the sub-block number. The validators should keep their boundaries: GROUP accepts 8 and rejects 9, MODE rejects 0, DECAY_RATE accepts 1 through 3, and ID accepts 4294967040 and rejects 4294967041. The command payload text from the sibling classes should also be unchanged.